The native-parameter wrapper in the UI layer is harder to read than it needs to be. It compares a boolean against a local `bOk` that is always true, guards null assignments with pointless null checks, and copies `_typeList` into a throwaway local before indexing it. The same habits run through several dialogs in the UI project. I want these spots cleaned up so the code reads plainly and nobody wonders whether the odd patterns hide some special behaviour. Behaviour must not change at all.

In `Create`, `bOk` is set to true and never reassigned, so `bOk == createTypeList` is just `createTypeList`. I can drop the local and test the parameter directly. `Clear` checks each list for null before setting it to null, and those checks do nothing, so two plain assignments say the same thing. In `_ProcessNativeParametersList`, the local `typeList` only holds `_typeList` for one null check and one store. This looks like a single-threaded pass over lists that `Create` builds, so reading the field directly should be equivalent. I want to confirm nothing else touches `_typeList` during the loop before I treat that as certain. I am not using a `?.` style shortcut, because an explicit null check keeps the "types only when requested" contract visible next to the comment.

The edge cases I must keep: `Clear()` still runs first, so a failed call leaves no stale lists. A null `nativeParams` still returns false. `Types` stays null when `createTypeList` is false. `currentType` is still passed by ref and reused across iterations. The same `== bOk` and temp-local habits show up in the progress dialog, the dispose helpers and the button mouse-leave handler, so I am tidying those in the same sweep. A test should call `Create` with `createTypeList` false and check that `Types` is null. It should call it with true and check that `Types` and `Parameters` have matching lengths. A second call after a null `nativeParams` should leave both lists null.